The controller says "check altitude" when it shouldn't. A flight cleared for the approach is told off for descending below the approach altitude on final. After a pilot-initiated go-around, the climb back to the approach altitude is also treated as a level bust. Neither should be called.

Monitor compares the aircraft with State.ClearedAltitude. It stands down only when there is no cleared level, on the ground, in an emergency or once landing is cleared. Between approach clearance and landing clearance it keeps watching the old level. A normal glidepath descent then runs past fifteen seconds off it and draws a "check altitude". I add State.ApproachCleared to the early-out, which also clears BustSince. I prefer this to stepping the cleared level down along final, because on an approach clearance the vertical path is the procedure's and there is no single level to hold.

The go-around branch already tells the pilot to "climb" to ApproachAltitude. It does not record that as the cleared level, so Monitor keeps whatever level and ClimbingTo flag were left from before. From 300 ft on the way up, that probably reads as a bust. I set ClearedAltitude to ApproachAltitude and ClimbingTo to true there, so the climb counts as in progress toward a real target. I do this rather than muting the monitor during the go-around phase, since an overshoot of the approach altitude should probably still be caught. I still need to check that this branch resets ApproachCleared and LandingCleared. If it doesn't, the new early-out would hide the go-around climb entirely. A test should tick a flight cleared for the approach at 3000 ft, sitting around 2000 ft over about twenty seconds, and expect no "check altitude". It should also tick a go-around from low altitude climbing to 2000 ft, expecting the "climb" instruction and no "check altitude" along the way.